The example bootstrap `Start` returns the created plugin instance, but no caller uses it. The entry point should only register the shader, create the plugin on its GameObject and invoke the plugin's Start, with no return value, so the bootstrap surface is simpler.

Right now the static `Start` registers "RoR2/Base/Shaders/HGStandard.shader" with `Addressables`. It then finds the type in the "IxvaVan" assembly that carries `BepInPlugin`, adds it as a component on a new GameObject, invokes that type's non-public instance `Start` by reflection, and returns the `BaseUnityPlugin`. The comment above it frames this as copying the game, BepInEx and Unity, and none of them hands back a plugin. So the return value is incidental. Callers should instead reach the plugin the usual way, probably through the GameObject or component lookup.

I am making `Start` void and dropping the return, keeping the reflection steps as they are. Any caller that assigns the result has to change, and I still need to find those call sites in the other files. A test should check that after `Start` a GameObject named after the plugin type exists with that component attached, and that its Start has run.